Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. The HUD script has fields called videoobackground and videootextobject and a method called updateNexNavPositionIcon. The ship damage entry point is spelled applydamange, its damage argument is damageamonunt, and the direction vectors are named unitvector_damange. Every one of these names should be spelled correctly, and every caller, including the gun, missile and test code, should use the fixed names. Behaviour must not change. Only the spelling should.

In the HUD script, two GameObject fields hold the video frame and the caption object. They are spelled videoobackground and videootextobject. A private helper that positions the next-nav marker is spelled updateNexNavPositionIcon. The fields are assigned in setup through transform.Find("videoframe") and transform.Find("videotext"). They are toggled in several places when a comm video starts or stops, and the frame's RawImage colour is set from commline.alignment. None of this logic is wrong. The names are simply misspelled, and that makes searching for "videobackground" or "NextNav" fail and invites typos when someone edits the code.

I am fixing these together with the ship-side spellings, because they are the same kind of cleanup. The ship code uses applydamange, damageamonunt, and unitvector_damange in applyDamageToShields, applyDamageToArmor and applyDamageToCore. I am renaming identifiers only, not adding aliases or wrappers. The HUD fields and the nav helper are private, so the only references are inside this class. The fix there is a plain rename of every use: the declarations, the SetActive calls in the show, hide and reset paths, the GetComponent<TextMeshProUGUI> lookup on the text object, the three RawImage colour branches, and the one call site of the nav helper in the update path.

The string arguments to transform.Find must stay exactly as they are. The hierarchy children are still named "videoframe", "videotext", "videoleftimage" and "videorightimage". The comment above those lookups warns that renaming a child needs the string changed too. Only the C# names change, not the scene names. The Unity serialized data should be unaffected, because these fields are private and not marked serializable. I still want a quick check that no inspector binding depends on them.

Renaming applydamange on ShipScript is the riskier part, because it is public. GunScript and MissileScript call it when a shot hits something tagged "ship". The test fixtures call it directly to kill enemies: MissionTests, CameraTests, CommTests and MusicTests. All of those callers must move to applydamage in the same change, or compilation breaks. It is also worth searching the rest of the project, including any SendMessage or string-based invocation. A compile error would not catch those.

No new tests are needed, since behaviour is unchanged. The existing suite is the check. CommTests asserts that hudpart("videoframe") turns Color.blue for a friendly line and that the video player is playing, which exercises the renamed background field and the show path. The music, camera and mission tests drive kills through the renamed applydamage and confirm that the damage flow still reaches the core and destroys ships. If all of these still pass, along with a clean compile and a search that finds no leftover misspellings, the rename is complete.